The doctors' KIM mailing code still uses the old names for send states, mail sending modes, KIM invalid reasons and the log level. The shared enums now use one channel-based vocabulary: Mailing, Mailed, FailedMail, ReturnedMail, Printing and NotSending for states, and SingleMailListPdf, MultipleMails and SingleMailMultiplePdfs for modes. Other parts of the program, such as the dashboard counts and import resend, already use it. This code has to use the same names so that it compiles again and so that doctors, exams and send logs record their state the same way everywhere.

Right now the mailing manager works with SendStates.MailIsReady, Sent, Failed, Bounced, Unknown, MarkedAsUndelivered and MarkedAsInvalid. It also uses MailSendingMode.ListPdf, SeparatePdfPerParticipant and OnePdfPerMail, KimInvalidReason.Bounced, BouncedSoft and BouncedHard, and MMLogLevel.Information. The enums have been reworked around the delivery channel. The dashboard counts exams by Mailing, ReturnedMail, FailedMail and Printing, and the import resend logic checks Mailed, Mailing and Printing. This file is now out of step with that, so it will not build. It has to move to the new names.

Most of the mapping is one to one. The selection of doctors ready to mail moves from MailIsReady to Mailing. Sent becomes Mailed and Failed becomes FailedMail everywhere. That covers the per-mail provisional state, SetMailRejected, the catch block, the completed-imports filter, the guard that lets counting continue after a cancel, the final doctor outcome and BuildRunSendLogs. Keeping these consistent matters, because BuildRunSendLogs and the doctor-level aggregation compare against the same value. If one site were renamed and another were not, a fully sent import would be reported as failed. The three sending modes rename directly, and so does every switch and comparison on them: template choice, attachment plan, contextExam, debug file name, attachment file names, preview plan, preview template. The log calls switch to MMLogLevel.Info.

The KIM invalid reasons map the same way. BouncedSoft becomes SoftBounce and BouncedHard becomes HardBounce. The old plain Bounced becomes ManuallyInvalidated. It keeps its existing effects: it still makes the address permanently invalid at once, and it still sets ExcludeFromKim. The soft-bounce rule stays as it is: SoftBounceCount goes up only for SoftBounce, and the address is permanent from a count of 3.

The undeliverable marking is the part that needs care. The old enum had three states, Bounced, MarkedAsUndelivered and MarkedAsInvalid. The new one has only ReturnedMail, and Unknown becomes NotSending. After the rename, the guard skips logs in NotSending or ReturnedMail. The ternary that picked a marked state has both arms set to ReturnedMail. The doctor-level rule reads ReturnedMail in both the "any import" branch and the "latest import" branch, so both branches end in the same state. I am changing the names here, and this also changes the behaviour, because every marked import is now added to SendCsvImportIds. The dead distinction in the ternary and in latestMarkedAsInvalid should be looked at separately. I will rewrite the comments so they describe the new names honestly.

Other files need a look too. These are the enum definitions themselves, any persisted values and migrations for the stored integers, and the UI labels and filters that display these states. Stored send logs and doctors with the old numeric values probably need a mapping or migration, and the persistence layer still needs checking for that. KimManager and ImportManager already use the new names.

Tests should pin down the following. In BuildRunSendLogs, Planned 3 with Sent 2 and Failed 0 yields FailedMail, Planned 3 with Sent 3 and Failed 0 yields Mailed, and an import with no attempts gets no log. Mixed results leave the doctor FailedMail. BuildAttachmentFileName returns the expected name for each new mode. A third SoftBounce clears the address, a HardBounce clears it immediately, and ManuallyInvalidated also sets ExcludeFromKim. Marking a log undeliverable sets ReturnedMail and adds the import to SendCsvImportIds. A repeated report leaves an already ReturnedMail log untouched.